The test helpers can't yet support tests that drive the main window the way a user would. There is no easy way to fire a control's click, popup or link handlers, which are often protected or private, or to find a job's row in the job list by its ID. Separately, checking a held job's state fails: CUPS reports "pending-held", but the helper only returns "pending". Tests of held, released and cancelled jobs need to see the full state name.

Stato asks ipptool for a job's attributes and pulls out the job-state value with a regex. The capture group is \w+, and \w does not match a hyphen, so "pending-held" comes back as "pending". A held job then looks identical to one merely waiting, and any assertion expecting "pending-held" can never pass. The fix is to let the capture take hyphens too, with [\w-]+. The rest of the pattern stays anchored on "job-state (enum) = ", so widening the character class shouldn't pull in anything past the value. I'll also correct the doc comment so it lists pending-held.

The new window tests need to trigger things like OnClick on a checkbox, OnPopup on the tray context menu, OnLinkClicked on a LinkLabel, and private handlers on the form such as nico_DoubleClick or cbxStampanti_MouseEnter. PerformClick doesn't exist on all of these, so I'll add a reflection helper, Evento. It looks up the named method with the NonPublic, Public and Instance binding flags and invokes it with the given arguments. Collega wraps the LinkLabel case by building the event args from the link's first Link. Riga finds a row in lstJobs by comparing Tag to a job ID and returns Nothing when no row matches, so callers can poll with Attendi.

Evento fails as soon as a name is mistyped or a method is overloaded, because GetMethod returns null or throws. Both are acceptable in tests: the error points straight at the wrong call. The tests should check that a job held by the poller reads "pending-held" and stays that way while direct printing is on.